When a trace tool's settings are saved, readouts that are only shown for the moment get persisted as if the user chose them, so the next session starts with them. Only the readouts the user actually wants kept should be saved, here and in the cut and draw tools.

Right now SaveCommonSettings for the trace tool writes LastToolDGSTraceReadoutsVisible from ReadoutsVisible, and the comment there says so outright: anything displayed only for the moment gets saved too. ReadoutsSave is probably the array that tracks the user's persistent choice. That makes it the right source for a value that seeds the next session, in the same way LastTraceEdgeFinder and LastToolMandrelRadius are saved so the session "starts the same way". I will switch the source to ReadoutsSave and drop the comment, since it describes the old behaviour.

The cut tool writes LastToolDGSCutReadoutsVisible and the draw tool writes LastToolDGSDrawReadoutsVisible, both from ReadoutsVisible, so they need the same fix to stay consistent. The setting names keep "Visible", which reads oddly now, but renaming them would touch stored settings, so I am leaving the names alone. I still need to check how ReadoutsSave is kept in sync when the user toggles a readout. A test should show a readout from ReadoutsVisible that is not in ReadoutsSave, save, and assert that the stored string matches ReadoutsSave.